Several spots in the VCR manager wrap values in explicit `(decimal)` casts that do nothing, because the values are already decimal. This happens when the order's VAT total is set after a fiscal receipt and when payment amounts are summed per type. The casts clutter the code and hide the real types. They should go without changing the stored VAT totals or the summed amounts.

In both places where `order.VATTotal` is set, the conditional picks between `Positions.Sum(t => t.CalculatedVatValue / 100m)` and the literal `0`. Dividing by `100m` makes each term decimal, so the sum is decimal. The `0` converts implicitly, so the whole conditional is already decimal. The outer `(decimal)(...)` therefore changes nothing: when VATPercent is positive we still store the summed minor-unit VAT divided by 100, and otherwise we store 0. In the grouping near the end, `(decimal)g.Sum(x => x.Amount)` is probably redundant as well, since `Amount` is likely a plain decimal. I need to confirm it isn't `decimal?`. If it were, `Sum` would return `decimal?` and dropping the cast would change the anonymous type's `Amount` property and whatever consumes it.

I'm only deleting the casts, not restructuring the expressions, because the arithmetic is correct. The same cleanup covers the delivery aggregator logging, which passes `Stage` as the enum instead of `(int)`. That one is not purely cosmetic: the log output probably shows the stage name instead of its number. Tests should confirm that `VATTotal` still equals the summed VAT over 100 when VATPercent > 0 and 0 otherwise, and that per-type amounts are unchanged.